In the single-file zip helper, the local variable holding the archive entry is called `zipEntity`, which suggests a data or ORM entity rather than a `ZipEntry`. Rename it to match its type so the method reads clearly, with no change to how archives are produced.

The method creates a `ZipEntry` from `Path.GetFileName(strSourceFile)`, so the archive holds a single entry at its root. It stamps the entry with `DateTime.Now` and passes it to `zipOutputStream.PutNextEntry`. Then it copies the source file through a 4096-byte buffer. The variable is named `zipEntity`, which misdescribes what it holds, and "entity" probably invites confusion with domain objects elsewhere in the project. The fix is to rename it to `zipEntry` in its declaration, in the `DateTime` assignment and in the `PutNextEntry` call.

The variable is local, so nothing outside the method depends on the name and no callers change. Other methods in the file probably use the same naming, and it is worth checking them for consistency. Behaviour does not change, so no new test is needed. At most, an existing test that zips one file should still find one root entry named after the source file.